In an online battle, a player who lets the turn timer run out is not handled properly. When time expires, the player's panel should stop taking input and the server should end the turn. The AI should then play, and the player should get the dice again on their next turn. Without this, an idle player stalls the game.

The online tests cover ordinary turns and inputs sent out of turn, but nothing covers a turn that expires. The turn's clock should belong to the server and start when the player is shown the turn, so expiry does not depend on the client sending anything. On timeout the client panel must lock so no late input goes out. The server then issues a turn change (a SyncChangeTurnPIAction in the queue), and the AI's turn runs as usual. The server-side timer and the client lock probably need work in the battle and networking code. I still need to check where the turn starts and where turnTime is read.

The test should open the "uma" deck preview, start an online battle from it, and wait turnTime + 1 seconds. It then asserts that a SyncChangeTurnPIAction appears and that no RollDicePIAction from Me was recorded. Next it plays on until Me is awaited again with a higher turnCount, and asserts that the AI rolled its dice. Finally it plays one more round to show that play continues normally after the timeout.